The updater's background worker changes window controls directly: it recolours the message label and disables the buttons from its own thread, which Windows Forms does not allow. Closing the window can dispose the serial port while a find or update is still using it. A task that throws runs again on every pass, showing the error box over and over. When a previously mounted bootloader is recovered, the user is told the recovery worked even if the firmware write failed. Control changes should happen on the UI thread, and closing, errors and recovery should behave sensibly.

Today the form runs its tasks on a BackgroundWorker, and the task methods touch controls directly. The startup task sets Enabled on update_pf1_button and find_pf1_button when the binary is missing. The find and update tasks set user_msg_label.ForeColor to black, green or red. All of this runs on the worker thread, while the controls belong to the UI thread. Only user_msg is handed over safely, because the 250 ms timer copies it to the label. TasksThread_ProgressChanged exists but is empty, so the worker has nothing to report through.

I want each of these control changes to run on the UI thread. The obvious alternative is Control.Invoke, but Invoke is synchronous. Destructor runs on the UI thread and is about to wait for the worker, so a worker blocked in Invoke while the UI thread sleeps would deadlock. The worker's progress report posts asynchronously. I'll add a small Gui_Do(Action) that calls tasks_thread.ReportProgress(0, action), and make ProgressChanged cast tasks_thread.custom_user_state to an Action and run it. That field name is unclear, so I still need to confirm it carries the ReportProgress user state and that the worker has progress reporting switched on. Every direct control write in the tasks then goes through Gui_Do. The colour can land a moment before or after the timer copies the message, which is harmless.

Destructor currently calls Custom_AbortRequest and then immediately disposes pf1_port, the worker and the log. The worker loop only checks the abort request after its current task finishes, so a find or update can still be using the port when it is disposed. I'll make Destructor sleep in 10 ms steps until task_mgr.task is IDLE, and only then dispose. Once the loop sees the abort, it no longer touches the port. The wait only ends if every task eventually returns to IDLE, and that leads to the catch block.

In the worker loop's catch, the reset to IDLE is skipped. The same task stays set, so the next pass runs it again and shows another message box, and the new Destructor wait would never end. Setting task_mgr.task to IDLE in the catch ends the failed task. The next pass can then check for an abort, and the timer re-enables the buttons. Port-level aborts also matter here: an exchange aborted mid-wait should end as RX_ABORTED rather than hang, which the port work alongside this addresses.

The recovery branch in find calls Write_Binary_To_PF1 and ignores its result, always telling the user the bootloader was recovered. I'll check the return value the way the update task does. On failure the label turns red through Gui_Do and shows "Firmware write FAILED"; on success the current recovery instructions stay.

A test should drive a found device through an update that fails and assert three things: the message reads "Firmware write FAILED", ForeColor ends up Color.Red, and the ForeColorChanged handler ran on the same managed thread as the test's UI thread. That pins down both the colour and the thread it was set on. The bootloader-invoked assertions there stay as they are.